The gacha rate list decides between weapon, unit and item icons by comparing file_type_id with bare numbers ("30", "10"). These magic values are hard to read and can drift from the named file types used elsewhere. The comparisons should use the named file type values while keeping the same icons.

Right now GachaRateListItem compares gachaLotoInfo.file_type_id, which is a string, against 30.ToString() for weapons and 10.ToString() for units. Anything else falls through to the item icon. The only hint at the meaning is the comment. The other gacha views, GachaEffectView and GachaUnitSingleEffect, make the same checks. So I want every one of them to name the type through FileType, casting with ((int)FileType.Weapon).ToString() and ((int)FileType.Unit).ToString().

I keep the string comparison rather than parsing file_type_id to int. Parsing would add failure handling for malformed values and would change how odd inputs behave. The cast-then-ToString form gives the exact same strings, as long as FileType.Weapon is 30 and FileType.Unit is 10. I should confirm those values in the enum. A test should check that "30" still shows the weapon icon and "10" the unit icon, and that some other value still ends up as an item. The unit-icon branch inside the weapon case, which depends on unit_image_id, stays as it is.